Converting a TaskProject 2.000 message loses the ParentNodeInternalId value. The generated class spells the property ParentNodeInternalID, with a capital D, so the element name does not match and the field drops out. It should round-trip like the other InternalId fields, because parent links in task trees depend on it.

In the TaskProject model, the property backed by parentNodeInternalIdField is named ParentNodeInternalID. Every other identifier in the converter ends in "Id", and the XML element is ParentNodeInternalId. The converter probably maps elements to properties by exact name, so this one never matches and comes out empty. The simplest fix is to rename the property to ParentNodeInternalId. Adding a case-insensitive lookup or a special alias would hide similar typos instead of fixing them, so I'd rather not. I still need to check whether anything in the project refers to ParentNodeInternalID by name, such as serializer attributes, JSON mapping or other callers, and update those too.

For the test, I'll add a line to the existing content assertions. It converts a TaskProject 2.000 document with ParentNodeInternalId set to "01|T1" and asserts that the same string comes back under that key. This pins the exact casing and confirms that a value containing the pipe separator passes through unchanged.